The form code still refers to the windowed-control metaclass and to the resource-string loader through short, unclear member names (`TWinControl.hy` and `Elrevia.Delphi.System.Unit.aqd`). Those members now go by descriptive names. The form class should use them in every place it needs them. That covers setting the default floating dock site class in the constructor and raising `EInvalidOperation` with the localized `SCannotFocus`, `SDuplicateMenus` and `SMDIChildNotVisible` messages. Behaviour must not change: the same class reference and the same resource strings. The code should build against the renamed members and be readable to whoever maintains it next.

Right now the form's constructor sets `FloatingDockSiteClass` by casting `this.ClassType()` to `TWinControl.hy`. Four error paths build their message with `Elrevia.Delphi.System.Unit.aqd(typeof(Elrevia.Vcl.Consts.Unit), "...")`. The first is the focus check in the activation path, when the form is not visible or not enabled. The second is the `ActiveControl` setter, when the control is the form itself, belongs to another parent form, or cannot take focus outside loading. The third is the `Menu` setter, when another screen form already owns the menu. The fourth is `VisibleChanging`, for a visible MDI child. The two names tell a reader nothing: one is the `TWinControl` metaclass and the other loads a resource string by unit type and key.

The metaclass is now exposed as `TWinControl.MetaClass` and the loader as `LoadResString`. The old short names are what this file still references. I'll switch the one cast and the four calls to the new names and keep the arguments exactly as they are. That means the same `typeof(Elrevia.Vcl.Consts.Unit)` and the same keys: "Elrevia.Vcl.Consts:SCannotFocus" twice, "Elrevia.Vcl.Consts:SDuplicateMenus" and "Elrevia.Vcl.Consts:SMDIChildNotVisible". Each one is a rename at the call site and adds no logic.

I could wrap the calls in local helpers or keep aliases to the old names. That would leave two names for the same member, which is the confusion this work is meant to remove. Calling the renamed members directly is simpler. In the `Menu` setter, `EInvalidOperation.CreateFmt` also takes `EInvalidOperation.hf.agk` as its first argument. That name is just as unclear, but renaming it is separate from this change, so I'll leave it and note it for a later look.

The same members are used across the library, so several other places need the same treatment. `TControl` holds `FFloatingDockSiteClass` and compares it against `ClassType() as TWinControl.MetaClass` when it creates a floating dock site. That field has to be typed as `TWinControl.MetaClass` too, or the constructor assignment won't type-check. The redirector-window metaclass in the dialogs code derives from the `TWinControl` metaclass and sets its `FClassParent` to its singleton, now `MetaClass.Instance`. The `SParentRequired` error raised when `GetParentForm` returns null and the timer's `SNoTimers` error both go through `LoadResString`. I'll still search the whole solution for leftover references to `hy`, `ahc` and `aqd` before I call it done.

On edge cases: the cast `as TWinControl.MetaClass` still yields null when `ClassType()` isn't that metaclass, same as before. The dock-site code already treats a null `FloatingDockSiteClass` as "no custom site", so that path is unchanged. The conditions that guard each throw stay as they are, including the csDesigning/csLoading handling in `ActiveControl` and the `fsMDIChild && Visible` test in `VisibleChanging`. Only the member name used to fetch the message changes.

Tests should pin down that nothing observable moved. Setting `ActiveControl` to the form itself should raise `EInvalidOperation` with the `SCannotFocus` text. Assigning a menu already owned by another form should produce the `SDuplicateMenus` text with the menu name filled in. Making a visible MDI child invisible should raise the `SMDIChildNotVisible` message. A freshly built form should report `FloatingDockSiteClass` equal to its own class type. A build of the dependent units is the real guard that no stale reference is left.